The safety-lights save still behaves as if it works on a game install. It writes into the session's game path and callsign paths, makes a backup, and reports a backup path. The strip sessions it serves are built from uploaded files now: a model, an optional high-detail model, and any texture dictionaries. The save should apply the lights and metadata filtering to those uploaded files and return each changed file, by name and as base64, along with the warnings. It should not touch disk or report a backup, so it matches the other editors that hand files back to the user.

Right now the save handler looks up the session with store.Get and opens a "savingSafety" progress stage through SetupProgress, held by a using. It parses the light entries and filtered meta texts, then runs SafetyService.Save on a worker thread with session.GamePath, session.CallsignPaths, a progress reporter, the lights and the meta sources. It answers with BackupPath, Warnings, and Changed entries keyed by Path. That whole shape assumes a game folder on disk. The session no longer carries that; it carries uploaded LiveryUpload files plus the scene's model name, as the strip export and the livery routes already use. I look sessions up with store.Find, like those routes do.

So the save gathers the inputs from the session instead. The model files are session.Yft and session.Hi. Putting them in an array and keeping only the non-null ones with OfType<LiveryUpload> drops a missing high-detail model without a separate branch. The car's texture dictionary is the ytd in session.Ytds whose file name without extension matches session.Scene.Model, compared case-insensitively. The strip export falls back to the first ytd when none matches. I choose not to do that here, because safety lights belong to the car's own dictionary, and writing into an unrelated one would be wrong. When nothing matches, the tuple's default gives a null name and null data. The engine has to accept that as "no ytd".

The progress stage goes away because there is no longer a long disk operation to report on. Its usings for the check and configuration namespaces go with it. The response drops backup, sends the engine's notes as warnings, and maps each file's Name into the path field. Callers that read the path field still get a value, though it is now a bare file name rather than a disk path. The frontend probably needs a look for any use of backup. The existing catch still logs any exception from the engine and returns a 400 with its message.

Tests should cover several sessions: one with only a model, one with a model and high-detail model, one whose ytd name differs only in case from the model, and one with no matching ytd. Each should check that changed lists file names with base64 data and that no backup field appears.